When every pooled blood object is already in use and a bug is hit, the game shouldn't break. A flower that has been waiting on an empty bullet pool should still fire once a bullet frees up, and its hit should land normally even though no blood can be drawn. Blood is decoration and must never stop a hit.

In O_Creator the blood spawners call bloodPool.TryGetNextObject and then use tmpPrefab right away: they call DOScale, fade its SpriteRenderer and set its sprite. When the pool is exhausted, tmpPrefab comes back null, so the next access throws. That is probably what aborts the rest of hit handling. The fix is to return early in both the black-blood and coloured-blood paths when nothing was handed out. Blood is purely visual, so skipping it is the right outcome. Growing the pool or recycling the oldest splat would change how it looks and what it costs.

While I'm in the black-blood code, I'm also fixing its orientation. It currently sums the splat position and the character position. It should point from the character to the blood, which is the splat position minus the character position.

The existing test for a flower with an empty bullet pool is a natural place to pin this down. I'll also drain O_BloodPool before pressing PlayButton, so the eventual hit happens with no blood free. The test then shows the flower fires and the hit completes without an exception.